Browsers send their Accept header as one line that lists several media types, such as "application/json, text/json". The UI endpoints, /ui-api/license among them, should handle that the same way as a request naming a single JSON type. An anonymous caller should get a 401 whose JSON body carries the "manictime/token" link, so the browser client knows where to get a token. Today that path may not behave the same, and nothing tests it. Separately, the licence-status test should cover the provider the server actually registers, not a hand-built one with a stub checker.

The existing anonymous-access test in LicenseAndSetupTests sends requests whose Accept header names one media type. It checks that the 401 body has a single link with rel "manictime/token" and href "http://localhost/api/token". A real browser puts several types on one header line. The code that picks the UI JSON formatter probably compares media types in a way that the comma-joined form may not match. The likely result is a 401 with no body, or with the wrong representation, and the browser client would then have nothing to follow. The fix belongs in the formatter or content-negotiation code. Those files still need a look to confirm how the header value is split.

To test it, I send a raw request through _server.Server.SendAsync. I set Request.Path to "/ui-api/license" and Headers.Accept to "application/json, text/json" as one string. An HttpClient helper might normalise or split the header, but this way the value arrives exactly as a browser sends it. I assert Status401Unauthorized and read the body with a StreamReader. Then I parse it with JToken and check that the first link's rel is "manictime/token". That needs Microsoft.AspNetCore.Http for StatusCodes. Checking only the rel is enough, because the href is already covered just above.

LicenseStatus_FollowsTheStoredLicence currently builds a LicenseStatusProvider from GlobalAppSettings and UnreadableChecker. That checker recognises the name "known" and returns null for anything else. So the test proves the provider works with a fake, but says little about the instance the server resolves. I want server.Get<LicenseStatusProvider>() instead. The test then covers the real flow. Status is null before any licence is stored. After TagPair.Empty is assigned, it is LicenseInfo.Unlicensed. After TagPair.Create("Firm", "key") is assigned, it equals a LicenseInfo with that pair and ReportOptions(false, null, null, null).

The null branch must not be lost. I reduce UnreadableChecker to always return null. Then I build a separate provider over the same settings and assert that it reports null status for the stored licence. That keeps the "checker cannot read it" case covered without a name-based fake. Other test files are being adjusted alongside this. CoreTests gains coverage for the UI JSON formatter's indented camel-case output, and that ties in with the formatter work here.